When scanning a QR code in the app, the scanner page often fires its result event several times for one code before it closes. Each firing tries to go back a page and look up the item again. This can pop the wrong page off the navigation stack and run the item handling more than once. This happens in all three scan flows: the general QR scan, the product QR scan and the product setup scan. One scan should produce exactly one result.

Each of the three commands builds a ZXingScannerPage, pushes it, and subscribes to OnScanResult with a lambda. The lambda marshals to the main thread and then awaits Navigation.PopAsync, then DataStore.GetItemAsync(sQR), and then goes on with the item. The scanner keeps decoding frames until the page is gone, so several results can be queued on the main thread before the first PopAsync finishes. Each queued callback pops again, which can remove the page under the scanner, and each one repeats the lookup and the follow-up work.

My fix is a local boolean declared next to sQR in each command, so every scan session gets a fresh one that the lambda captures. Inside the main-thread callback I check it and return if it is already set. Otherwise I set it before the first await. All callbacks run on the main thread, and the check and set happen with no await between them, so no lock is needed. Unsubscribing the handler or turning off IsAnalyzing would also work, but it needs a named delegate and depends on timing inside the library. The flag is local and the same in all three places.

In the product scan flow there is an early return before this point, which probably checks the scanned text, so I place the guard after it. That way an ignored result does not use up the one handled result. A test should feed a scanner several results in a row and check that PopAsync and GetItemAsync each run once.